When only one alert is allowed per screen location (nCountPM = 1), a second alert aimed at a full location is not handed on to the next location. It should move around the ring until every location is full, and only then stay unshown. This should hold for every corner and the bottom middle.

The slot search for the RightDown, LeftDown and MiddleDown locations loops from 1 while i < nCountPM * 2. It probes "alertRD" + i (or LD, MD) in OpenForms and depends on the break once i > nCountPM to detect that the location is full. With nCountPM = 2 or more the loop does reach nCountPM + 1. With nCountPM = 1, though, it stops after i = 1, so the full check never runs. A second alert then probably falls through with frmEND still naming the occupied slot. Making the bound inclusive (i <= nCountPM * 2) lets i reach nCountPM + 1 for every value of nCountPM. I prefer this to special-casing 1 because it leaves the existing break logic as it is.

The other alert class has the same three loops and needs the same fix. The top locations use a different naming scheme ("alertMT0" and so on), and I should check those separately. A test should set nCountPM = 1 and show seven RightDown alerts in turn. It should check each one's Name as it passes around the ring, check that the seventh is not Visible, and check that closing an alert frees its slot.